Several test classes each keep a private helper that creates and stores an asset under a fresh unit ID, and some keep one that loads an asset back. The copies differ: some never check that the add succeeded, and some set no description. Tests should share one way to add and to read back assets, so that a failed add is caught where it happens.

Right now the plant tests each build assets on their own. The InfoViewer tests have Added, which creates the component by moniker, sets a new UNIT ID and a description, and asserts that AddAsset succeeds. The inspection tests have NewAsset, or an inline copy of it, which calls AddAsset and ignores the result and sets no UnitDesc. CreateAssetTests has its own Stored, which loads by moniker and ID and returns null when LoadByID reports no data found. The InfoViewer Stored instead loads by AssetKey. I will move an add helper and a lookup-by-ID helper into TestDatabase, because it already hands out NewID. The add helper asserts success, so TestDatabase has to reference Xunit, and it also needs Welririx.Core and Welririx.AssetManagement.

Each caller then uses the shared helpers, and the inspection tests pass a description. Since the lookup is by ID, the InfoViewer check that follows the refused save can no longer compare the ID with itself. It should check that the saved description is still "After". The lookup can return null, and a caller that expects a stored asset will then fail on the null.